Annotation text with letters beyond Latin-1, such as Korean, does not survive export and import, while save and reload keep it. Notes and free text in any language should round-trip through export and import intact, and the viewer tests should check this for every path.

Today `EscapeFdf` only escapes backslashes and parentheses, and `UnescapeFdf` only strips the backslash escapes. A character above 255 is written into the FDF string as is, which is not how PDF strings hold such text, so it probably comes back wrong. The test hides this. It sets `more` to " 안녕 Café" only when `format == null`, so only save and reload are checked with non-ASCII text. I want `more` to be a constant for every case, and the summary should say that every path, including export and import, carries these letters.

For the fix, I follow the PDF convention. When any character is above 255, I write the text as UTF-16BE after the FE FF byte-order mark, with the bytes held as Latin-1 characters. Escaping comes after encoding, so any 0x28, 0x29 or 0x5C bytes inside the UTF-16 are escaped too. Reading reverses this: unescape first, then check for the mark, then decode the rest. Text such as "Café" that stays within Latin-1 is written unchanged. XFDF probably handles Unicode already through XML, but the test now covers it as well.